The image helper code in CoreClassLibrary is harder to read than it needs to be. In the thumbnail routine, the target width and height go through redundant conversion calls before being passed to the bitmap and the drawing call. In the verification-code image routine, the graphics object has a misspelled variable name. I want both spots tidied so the code reads plainly and the name is spelled correctly, with no change to how thumbnails or verification-code images are produced.

In the thumbnail method, a shared Bitmap called pubBitMap is built from newWidth and newHeight, and later pubGraphics.DrawImage draws myBitmap into it at 0,0 with the same size. Both calls wrap the values in Convert.ToInt32. The hunks leave the declarations of newWidth and newHeight out of view, but the plain Bitmap(newWidth, newHeight) form only compiles if they already convert implicitly to int, so they are probably ints already and the conversion does nothing. I'll check the declarations before dropping it. If they were double, Convert.ToInt32 would round where a cast would truncate, and that could shift the output by a pixel. So I won't swap in a cast. I only remove the wrapper where it really is a no-op.

In the verification-code method, the Graphics made from newImage is named newGrapch, which looks like a typo. I'm renaming it to newGraphics at every use: where it is created, the DrawString call that draws the code with the brush at x,y, and the Dispose call in the cleanup. It is a local, so nothing outside the method refers to it. The order of the Dispose calls stays the same: brush, then graphics, then image.

Nothing here should change behaviour. A useful check is to generate a thumbnail and compare its pixel size with the old output. For the verification code, check that the JPEG written to the response still draws the code at the same spot on the background image.